The client models for the API lag behind what the server now sends. The group-level model with the tenant name has no domain, user count, project count, VAT number, address, or creation and modification timestamps. The group-role model has no start/end validity period or timestamps. The group-role-user model has no timestamps. The notification setting model has no name. These values arrive in the JSON but are dropped on deserialization, so screens cannot show them or bind to them. The client models should carry every one of these fields, with change notification like the existing ones.

Right now each of these view models holds a private backing field per property. Each property has a `JsonPropertyName` attribute and a setter that goes through `SetProperty`, so bindings get change notifications. The class with `_children`, `_projects` and `_tenantName` stops at `TenantName`. The class holding `_group`, `_project` and `_users` stops at `Users`. The class with `_start`, `_end` and `GroupRoleUserStatus _status` stops at `Status`. The notification class with `Event`, `Enabled`, `Contacts` and `ContactIds` stops at `ContactIds`. Any JSON key outside those lists is ignored by System.Text.Json. That is the whole problem: the data is on the wire, but the client has nowhere to put it.

The classes carry the NJsonSchema `GeneratedCode` attribute, so the natural route is to regenerate from the current server schema. Regenerating could also bring in unrelated churn elsewhere in the file. The additions I need follow the same shape as the neighbouring members: a backing field declared next to the others, a property with the matching `JsonPropertyName`, and `SetProperty` in the setter. If I write them to match the generator's output exactly, a later regeneration produces the same code and the edits do not get lost. I still need to check that the server schema really declares these names with this casing, because `JsonPropertyName` matching is exact here: "DTC", "DTM", "VATNo", "UserCount" and so on.

Types matter. On the group-role model, `Start` and `End` should be `DateTime?`. That matches the existing start/end pair on the group-role-user model, and an open-ended role is a real case. The `DTC` and `DTM` timestamps are records the server always stamps, so I make them non-nullable `DateTime`. The risk is that if a payload omits them, or an older server doesn't send them, they silently become `DateTime.MinValue` and not null. Any UI that shows them should treat that value as unknown. The same holds for `UserCount` and `ProjectCount` as `int`: a missing key reads as 0, which cannot be told apart from a genuine zero. If the schema marks any of these as optional, I should make them nullable to match, so I need to check.

`Domain`, `VATNo` and `Address` on the group-level model are plain strings and may be null. Consumers that format them should not assume a value. `Name` on the notification setting is likewise a nullable string. Existing code that creates notification settings without a name keeps working. Whether the server requires a name on write still needs a look.

Nothing else in this file has to change for deserialization to work. Views, view models or mappers that copy these objects field by field probably need updating, or the new values will be dropped again one layer up. Any place that serializes these models back to the server will now send the extra keys, including `DTC`/`DTM` and the counts. I should confirm the server either ignores read-only fields on input or accepts them.

A test should deserialize a representative JSON payload for each of the four models and assert that every new property holds the expected value. That includes nullable `Start`/`End` both present and null, and a timestamp with a UTC offset, to pin down how `DateTime` kind is handled. A second check should set each new property and confirm `PropertyChanged` fires with the right property name, since typos in the backing field are the easiest mistake in hand-written members of this shape. A round-trip serialize test would catch any `JsonPropertyName` casing mismatch.